A weekly scheduler trigger with a start date in the future can return that start date as the next run even when its weekday is not one of the selected days. The next start should always land on a selected weekday, so scheduled actions never run on days the user did not pick.

Right now GetNextStart takes the result of GetNextValidDayInWeek and loops only while that date is earlier than DateTime.UtcNow. A start date already in the future skips the loop entirely and comes back unchanged, whatever WeekDays says about that weekday. The loop body already knows how to step on: it works out the weekday index with ConvertTools.ConvertWeekday and moves back to the Monday of the week, then forward by RepeatEveryXWeek weeks. So I widen the loop condition rather than adding a separate check after it. The loop should also run when at least one weekday is selected and the candidate's weekday is not selected.

The guard Array.IndexOf(WeekDays, true) > -1 matters. With no weekday selected, the existing comment says the loop adds weeks until the start week lies in the future. Without the guard the new clause would never become false and the loop would never end. A test should run GetNextStart on its own thread with a timeout. It should check that a future start on an unselected weekday moves to a selected day a repeat period later, and that the no-weekday case still ends.